The --seed option of the command-line player does not make runs reproducible. The seed is applied while arguments are still being read, before the player is started fresh. Every start, including starts from tests, should begin from a known random seed, using --seed when one is given.

Today the --seed case calls UnityEngine.Random.InitState right away, while Main is still looping over the arguments. Main then calls Host.Start, which begins with Engine.Reset before it reads prefs, registers scenes and loads the first scene. Anything Engine.Reset does to the random state, or any random draw during that setup, would sit between the seed and the first frame. Tests that call Host.Start directly, such as the flight tests, never get a seed at all.

Seeding inside Host.Start, right after Engine.Reset, ties the seed to the moment the fresh player begins. Main only has to parse the value into a local and pass it on. The new parameter defaults to 0, so existing callers still compile and a run without --seed is deterministic too. A test should check that two starts with the same seed produce the same obstacle layout.